The method that works out the auto-interview action copies `defaultPref` into a local `prefVarAction` that adds nothing, which makes the logic read as if some other preference source were involved. Simplify it so the code plainly shows what it compares, with identical behavior.

When `AutoInterviewAction` is not `Default`, the method returns it unchanged. Otherwise it assigns `defaultPref` to a string local, `prefVarAction`, and compares that local case-insensitively to "hide" and "show". "hide" gives `Hide`, "show" gives `Ignore`, and anything else falls through to `Gray`. The local is written once and never changed, so it is only an alias. Its name hints at a separate "preference variable" lookup that does not exist, which misleads readers.

I will compare `defaultPref` directly in both `string.Equals` calls and delete the local. I will keep `StringComparison.OrdinalIgnoreCase` and leave the mapping alone, including "show" mapping to `Ignore`. A null `defaultPref` still goes to `Gray`, because `string.Equals` handles null. A test should cover "hide" and "HIDE" giving `Hide`, "show" giving `Ignore`, null or other text giving `Gray`, and a non-Default `AutoInterviewAction` being returned as is.